When a scanned barcode is a full 13-character pack code, GetBarcode_Info still returns that item's stkId. Callers then treat it like a weight-code match, and the pack code loses its own QUANTITY. stkId should be set only when the code matched through its 6/7-character prefix. Otherwise it should be 0.

Today GetBarcode_Info looks up a 13-character code in BARCODES either by itself or by its 6/7-character prefix. For weight codes (BARTYPE -2/-4) it multiplies quantity by the amount taken from characters 7..11. At the end it always assigns stkId from the matched row's IDSTOCKS and overwrites code with row CODE. Because of that, a full pack code found by itself also yields a nonzero stkId. Callers probably take that as "already resolved by item" and never look the code up themselves. That skips the pack's own QUANTITY.

The fix keys on whether row CODE differs from the incoming code before code is overwritten. If it differs, the row came from a prefix match and stkId is set. If it equals the code, stkId stays 0 and the caller looks the full code up and keeps the pack quantity. I compare codes rather than BARTYPE because a prefix hit is exactly when the stored code is shorter than the scanned one.

Edge cases need a look. If a weight-code row stores its full code identical to the scanned one, stkId would now be 0, so I should check how prefix rows are stored. I also need to confirm stkId is initialised to 0 on every earlier path. The doc comment needs updating to match. A test should pin down two cases: a pack code returns stkId 0 with its code unchanged, and a weight code returns the item id with the scaled quantity.